The admin jQuery endpoint that lists classes returns malformed JSON when a class name contains a double quote, a backslash or a line break. The client script then fails to parse the list. Names should always come through intact and the response should stay valid JSON.

The handler builds its JSON by hand in texthaoreadedit_view. For each row it writes reader[0] as "id" and reader[1] as "classname" inside literal quotes. It has two branches: one for the last row with no trailing comma, and one for every other row, which ends with a comma. The name is passed through raw with ToString(), so any quote or backslash in the data ends the string early or makes an invalid escape. The parse then fails.

I'll wrap the name in HttpUtility.JavaScriptStringEncode in both branches. Called without the quote flag it returns the escaped text without surrounding quotes, so the existing quotes and the layout stay as they are. Replacing the whole builder with a serializer would be cleaner, but it would reshape the output for little gain. The id is probably numeric, so I leave it alone. A test should feed names containing ", \ and a newline and check that the response parses and round-trips the exact text.